Several names in the effect channel and parameter enums no longer say what they govern. The Zeus storm channel is called "active only", and the custom item quality factor is read through an unrelated briar-related name. Rename these so each channel and parameter is clear about what it controls.

Right now the Law of Zeus setup registers its storm hook under EffectChannel.ActiveOnly. That name describes when the channel runs rather than what it touches, so it hides that this is a world-event channel. The custom item runtime gets its quality multiplier through effects[Parameter.BriarPuff], and that name says nothing about item quality. The shared enums are probably being renamed across the plugin: Radius becomes BallScale, PowerupPremiumMultiplier becomes ItemQuality, PhysicsContact splits into Bounce | Friction, and CupAccommodation drops out in favour of a Count sentinel. This file therefore has to follow, or it won't compile. I'm pointing the storm channel at EffectChannel.WorldEvents and the custom-item quality getter at Parameter.ItemQuality. That matches the weighted-pickup code, which now reads the same parameter.

I'm renaming rather than aliasing old names, because aliases would keep the confusing vocabulary alive. The risk is behavioural. ItemQuality has to be the same factor that BriarPuff used to feed the custom items, and WorldEvents has to keep the setup-time failure reporting that the Zeus comment describes. That comment still says "Active-only channel" and should be reworded. A test should check two things: that a missing storm factory still fails when the channel is set up, and that custom item quality follows the ItemQuality effect value.